When an enemy's movement effect is switched on or off, its random colour and offset from SetupRandomEnemyView are lost, and the enemy falls back to the material defaults. Toggling the effect should leave each enemy's colour and offset as they were.

ToggleEnemyMovementEffect builds a fresh MaterialPropertyBlock and sets only "_ToggleValue" (1 or 0 depending on enabled). It then hands that block to the enemy's MeshRenderer. SetPropertyBlock replaces the renderer's whole block, so every per-renderer override set earlier is dropped. That includes the colour and offset from SetupRandomEnemyView. The doc comment even states this reset as the behaviour, but it is the bug.

My fix is to fill the new block from the renderer with GetPropertyBlock before setting the float, then write it back. Caching one block per enemy would also work, but read-modify-write keeps the method stateless and matches how the block is already built per call. I also need to rewrite the doc comment so it says colour and offset stay. A test should unpause the game, let the enemies move, read the renderer's block and assert that "_Color" is still one of the assigned colours, red or blue.